The UI tests drive the program by setting properties directly on controls, such as a grid's current cell, a text box's text or a radio button's checked state. These calls succeed even when the control is hidden or disabled, which a real user could never interact with. The tests can therefore pass while the actual screen is broken. Every such step should fail loudly, with a clear message, whenever its target control is not visible and enabled.

Right now the test steps write straight to controls. They set grid.CurrentCell before a drop or popup, fill the first TextBox in the "OK" dialog's callback, and set templates.CurrentCell before opening the context menu. None of these writes checks Visible or Enabled. A hidden grid or a disabled text box still accepts the value, and the test moves on to its next stage. That is the gap: the tests confirm the data but not that a user could reach the control.

I'm putting one guard in ProgramDomain that takes the control, throws InvalidOperationException naming the control (or its type when it has no Name) along with its Visible and Enabled values, and returns the control unchanged. Being generic, it wraps inline at each assignment, so the existing expressions keep their shape. That matters inside lambdas like the ClickButton callback. A separate assert before each write would be easy to forget.

Helpers such as OnRow, SelectNode and ShowPopup need the same guard, as do the other test files. The tests should then still go through their stages, and a step aimed at a hidden or disabled control should fail with the message.